When a composite association end is set up with no tag that overrides its delete rule, it gets DeleteAction.Allow. Deleting a whole therefore leaves its parts behind. The default for composition ends should cascade, so that deleting a whole also deletes its parts, as the composition semantics require. The code comment that describes the defaults is also wrong and should match the intended behaviour.

In Ecoify, the default m_DeleteAction comes from Aggregation. None gives Allow, Aggregate gives Cascade, and Composite also gives Allow, with a tag allowed to replace the result afterwards. The comment above this code claims three different defaults: SetDefault, Cascade and SetNull. Neither the comment nor the Composite branch matches what composition should mean. A composite end should cascade, so I am changing that branch to Cascade and rewriting the comment to state the real mapping: None gives Allow, and aggregation and composition both give Cascade. I am keeping the explicit branch per kind instead of folding it into a "not None" check, so each kind's rule stays visible. The fallback else still gives Allow.

A tag can still override the default, and that must keep working for composite ends. Other code that relies on composite ends defaulting to Allow, such as existing models or any delete-rule documentation, still needs a look. A test should check that a Composite end with no tag gets Cascade, that Aggregate still gets Cascade, that None gets Allow, and that a tag on a composite end still wins.